The warning overlay is supposed to fade from opaque to clear in about five seconds, but it vanishes much sooner. The reason is that its fade step runs on every GUI event rather than once a frame. The fade should take its intended time however many GUI events occur.

In the warning class, OnGUI adds fadeDir*fadeSpeed*Time.deltaTime to alpha on every call, then clamps it with Mathf.Clamp01. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once for any input event. Time.deltaTime stays the same across those calls within a frame, so the 0.2-per-second fade is applied two or more times each frame. The overlay therefore clears well before the documented five seconds, and it clears faster whenever there is input.

I'll step alpha only when Event.current.type is EventType.Repaint. That happens once a frame, so the rate matches deltaTime. The clamp and the drawing still run on every event, so the overlay renders the same. The alternative is moving the step into Update, which would also work. Gating in place keeps the logic together and follows the same approach as the fadeOut script. The doc comment needs to mention the repaint gating. A test should check that alpha falls by about 0.2 per second with extra GUI events present and reaches 0 after roughly five seconds.